When scanning for gyro sensor devices over Bluetooth, a device that fails during pairing or connection (often with a time-out) leaves its Bluetooth client open. Over many devices or repeated scans these leak. Every client should be closed and released, whether the device succeeds or fails.

In the discovery loop, each device whose DeviceName contains btDeviceName gets a new BluetoothClient inside a try. The code requests pairing with PIN "0000", adds the device to the list, and only then calls Close and Dispose. If PairRequest or any later step throws, control goes to the bare catch, which skips that device and carries on. The client created for it is never closed. Time-outs are the common failure, so the leak happens on exactly the path the catch is written for.

I'll declare cliConnect before the try, initialised to null, and do the Close and Dispose in a finally guarded by a null check. The guard covers the case where the BluetoothClient constructor itself throws. A using block would also dispose it, but keeping the explicit Close keeps teardown the same as the success path today. A test should check that a device that throws during pairing is left out of the list, the loop still moves on to the next device, and its client is disposed.